After I edit a smart-list filter and close the dialog, that filter stays hidden from the list on every later reload. This holds even when I cancel or keep the same name. The list should show every existing filter again once the edit dialog is closed, so that filters don't seem to vanish.

The reload loop skips any item whose Code matches _currentlyEditingItem.Name, so the filter open in the edit dialog is not listed. The comment there admits the field is never cleared in this class. So after one edit, every later reload keeps hiding that name. This happens after a cancel, after an edit that keeps the name, and after an add. FilterDialogClosed is the natural place to reset the field.

I can't clear it every time, though. On a rename the old name's record is deleted only after the dialog closes, and the reload that follows must not list the stale old name. So I clear _currentlyEditingItem unless the dialog was accepted, was not an add, and OldFilterName differs from FilterName. I'll also fix the comment. One gap remains after a rename: the field stays set until the next dialog closes. Whether anything clears it after the old record is deleted still needs a look. Tests should check that a reload after a cancel, an unchanged-name edit, or an add lists the filter, and that a reload right after a rename omits the old name.